Closing a position through ClosePositionV2Action can throw a NullReferenceException when the underlying close call returns no result or a result with no order response. Closing should instead report failure (false) in those cases, so callers get a clean outcome instead of a crash.

Right now the action builds position-closing params from the market and quantity, awaits _closePositionV2WithoutAdditionalInteraction.ExecuteGuarded, and then reads request.PlaceOrderResponse.PlaceOrderStatus directly. If ExecuteGuarded yields null, or a result whose PlaceOrderResponse is null, that dereference throws. Whether those nulls actually occur depends on the guarded action and the order service, which I still need to look at. Defensively, though, a missing response should simply mean the close did not succeed.

I'll use null-conditional access on request and PlaceOrderResponse. Comparing the lifted nullable status to PlaceOrderStatus.Success then gives false when either is null. The && short-circuits, so the later request.OrderStatus read only happens when request is non-null. An explicit null-check block with early returns would also work, but it is more verbose for the same result. Tests should cover a null result, a null PlaceOrderResponse, and the success-and-filled case that returns true.